The engineering database example only reads the drawing source schema through the drawing schema accessor. It never shows how to read instance data, with its default, options and per-column limits. Users have no working sample of that call, so the example should demonstrate it and print what comes back.

Right now the 011 block in the example opens a ChxCBKEDrawingSchemaAccessor and calls ReadDrawSrcSchema on the project's Common\DRAWSCHEMA path. Then it moves on to the FCS matrix accessor. ReadInstData, which hands back a ChxCBKEInstData through an out parameter, is never exercised. I want the sample to call it inside the same using block with fixed identifiers (ID01, SUB01, INST1) and route the return code through Show, like the other calls. After that it should print DefaultInf, the InstAry options joined with commas, and the number of entries in ColDataPtrAry. For each ChxCBKEColData it should print Title, MaxLen, Min, Max and the joined TitleIDAry.

Keeping this inside the existing schema block avoids opening a second accessor. One edge case is a failed read. The printing code assumes instData and its arrays come back non-null. I should check that ReadInstData always fills them, or guard the output. The test should pin the printed default, option list and column details against the sample project's data.